The helper methods of the partial class `MW_PUBL_IMPEGNATIVA_to_DEMAT_MEF` have names like `publ`, `bu`, `f`, `j`, `an`, `bh`, `bi` and `ao`. These names say nothing about what each method writes into the DEMAT MEF output. Reading or changing the transform means tracing every call to find out which element a helper emits. I'd like every helper to have a name that describes the part of the document it produces or the string operation it performs. The generated XML must stay exactly the same for every input. This is a readability fix only.

`publ` walks the prescrizione and riga children of `chunk_in` and writes the prestazione elements. For each code, it checks `codRegione`. When the value is "160" and the code is non-empty and starts with neither "MW" nor "DRG", it passes the code to `f` with "." and "". `f` writes `FirstValue(text).Replace(replace, by)`, so the code comes out with its dots removed. `publ` also builds a description through `j`, which writes only `FirstValue(text)`, and then writes "Quantita". At the end it calls `bu` with a text RTF built from `dettaglio`, and `bu` opens a "TipoAccesso" element. None of this is hard to understand. The names are what hide it: at a call site, `f(Test, codiceSeq, ".", "")` or `bu(...)` gives no clue about its output.

The cause is naming and nothing else. The logic and the output stay as they are. I'll give each method a name that reads as an action on the output. `publ` becomes `WriteAltrePrestazioni`. `bu` becomes `WritePrestazioneTipoAccesso`, since it writes TipoAccesso. `f` becomes `WriteReplaced` and `j` becomes `WriteStringValue`, which matches the comments above them. In the sibling partial files, `an`, `bh`, `bi` and `ao` become `WriteCodDiagnosi`, `WriteHeader`, `WriteAssistito` and `WriteFarmaci`. One comment in another file says "as an:", and it has to follow the rename to stay meaningful.

The code suggests bigger cleanups that I'm leaving for later. `publ` and `bu` each take about thirty `XPathNavigator` parameters. Bundling them into a context object would shorten the calls. `bu` receives the parameters of `publ` plus a few more, in a different order. The base URI string is hardcoded at some `TextRtfConstruction` calls and could become one constant. Some of these changes reorder arguments or change signatures, and a swapped navigator of the same type would still compile while silently changing the output. A pure rename keeps the review to "same body, new name", and it makes those later refactors easier to read once they happen.

The class is partial and spread over several files, so each new name must be unique across all of them. A clash with an existing member, or with another overload that has a compatible signature, would either fail to compile or quietly bind to the wrong method. I need to grep the whole class for each new name first. All of these methods are private static, so nothing outside the class can call them directly. I still need to check whether anything reaches them by name through reflection, or whether any string outside the class refers to "publ", "bn" and the like. Any caller of `publ` in the other partial files must be updated. I expect `bn` calls it, but I need to confirm that. `bn` and any other helpers still carrying short names probably deserve the same treatment, in this change or soon after.

There are small traps. `f` and `j` are such short names that a careless find-and-replace could hit local variables or substrings elsewhere. I'll rename through the IDE's symbol rename, not by editing text. The strings passed to `Replace`, the `StartsWith` prefixes, the "160" comparison and the hardcoded file URI must stay untouched.

A test should pin the output byte for byte. It should run the transform on a few representative impegnative and compare against output captured before the rename. The inputs should include one with `codRegione` "160" and a dotted code, to exercise `WriteReplaced`. They should include a code starting with "MW" or "DRG", which must be skipped, and an empty code. They should include a row with a description, to exercise `WriteStringValue`, so the TipoAccesso and Quantita elements can be checked. They should also cover both branches on `tipo_impegnativa`: "F", which goes to `WriteCodDiagnosi`, and the other path, which goes to `WriteHeader`.